The `btp_IsAssignable` type-check entry points (for example the one for `ITraversal`) do not guard against exceptions. If reading the argument fails, the error escapes across the host boundary instead of becoming an error code and being reported. These checks should fail cleanly and consistently with the other exported entry points.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and tests the result against `AsposeNS.Dom.Traversal.ITraversal`. It returns 1 or 0, and nothing protects it. If the marshaler throws, for example because the argument is null or not a valid instance, the exception propagates out of a native-called export. The caller is never told through the normal return-code and reporting path. The sibling `btp_*` exports in this wrapper already follow a pattern: `PyInterruptContextException` maps to -1 with nothing reported, and any other `LangNS.Exception` is passed to `ExchangeHost.ReportException` and also returns -1. I am using that same shape here rather than returning 0 on failure, because 0 would hide a real error behind an ordinary "not assignable" answer.

The same gap exists in many sibling wrappers: `INodeIterator`, `ITreeWalker`, `ISVGAnimatedPoints`, the `NodeFilter` handle variant, the window interfaces, `IUrlSearchParams` and others. All of them get the same guard. Where an old doc comment says the method "has no try/catch", that comment has to go. A test should check three results. A matching instance gives 1. A non-matching instance gives 0. An argument that makes the marshaler throw gives -1 and a reported exception, while an interrupt gives -1 with no report.